Under Mono, the backend core tests cannot run the real DI registration, because DiModule.Register throws once it reaches the WPF views' navigator. The test setup catches the throw and repeats the core's registrations by hand. Registration should work on Mono without WPF, so tests exercise the real wiring and don't drift from it.

Today the test fixture calls DiModule.Register once, guarded by _registered, inside a try/catch. On Mono the call throws partway through, at the views' navigator, since there is no WPF. The catch then registers SessionFactory, SessionStoreFactory, AcceptActionFactory, SessionMaskCopier, AutoColorService and an IKeyValueStorage from KeyValueStorage.Create() to stand in for the rest of the module. That copy silently drifts whenever DiModule gains or reorders registrations. It also swallows any exception, so a real registration bug would go unnoticed.

Widening the catch or keeping the list in sync only keeps the duplication. The cleaner way is to make DiModule itself not fail without WPF, probably by moving or guarding the navigator registration, and then call it directly in the test. That change lives in other files and still needs a look. With the catch gone, any failure in Register surfaces in the test. The IUiThread override after registration stays as it is. A test should confirm that every core service resolves after Register on Mono.